When the main window is closed while minimized, the size and position saved for the next start are those of the minimized window, so it can reopen wrongly placed or sized. The form also ends up hidden once loading finishes. Both should behave normally.

The save code writes size and position whenever WindowState is not Maximized, so a minimized window writes its minimized bounds instead of its normal ones. I could skip minimized windows as maximized ones are skipped, but then any move or resize from this session is lost. RestoreBounds is another option. I prefer to set WindowState back to Normal before that check, so the normal branch records the real normal bounds. That also means the saved state will probably be Normal, which is what the next start should use anyway. The stored state value still needs a look. The comment must now say that only a normal window stores bounds.

Separately, the routine that clears fb_DataHasChanged ends by setting Visible to false and resetting the cursor, which hides the form after loading. It should set Visible to true. Tests should close the form while minimized and check that the registry holds the normal bounds, and check that the form is visible after loading.